The item picker that opens before a game has only a Start button, so a player who opens it cannot close it or go back home without starting a game. Also, tapping "Play again" on the game-over screen leaves the game-over popup standing. The picker needs working Close and Home buttons, and Play again should close the game-over popup the way other popups close.

The picker dialog in this file builds the heart panel and a btnStoreStart button. It builds nothing else, so the only way out is to start. The game-over root has a RestartButtonEvents "Play again" button, made with plain Button, and the popup probably stays up because the close animation its handler waits on is never wired. In the other scene file the same fix is being made: the picker gets the close and home buttons, and ClickTween is wrapped around Replay, Retry and Map. I'll follow that here. I'll add a btnItemCloseEvents "Close" button wrapped in ClickTween, with its go field pointed at root so it knows what to dismiss. I'll also add a plain btnStoreHome "Home" button. Then I'll wrap the existing RestartButtonEvents in ClickTween and keep its parentGameObject assignment.

I won't write a new dismissal path inside the handlers. Reusing ClickTween keeps these buttons the same as the rest and needs no change to the handlers. The Home button gets no tween, which matches the other file. Tests should cover a few things. Tapping Close in the picker removes btnStoreStart. Tapping Home also removes it and lands on MainScreen. After "Play again", Popup_GameOver_Prefab(Clone) should no longer be found.